This table definition declares its whole-number columns, such as the dfcynum key, the user and analyst numbers, flags, stat and delinqlevel, as a generic numeric type. It declares the long dfcymessage text column with a character type. Other table definitions are being brought into line too. These columns should state the types they really hold: integer for the key, reference and flag columns, and the proper variable-length string type for the message. Values should then be read, bound and checked as integers and text, not as loose numerics. Column order, lengths and key settings must stay as they are.

The table definition builds a fixed array of 25 ColumnDefinition entries. Most are declared with DataType.Numeric. That covers the primary key dfcynum and a long run of reference and status columns: chtnum, itemnum, pagenum, notenum, analystnum, physassignednum, reanalystnum, resassignednum, flags, reviewstatus, stat, resubmitdfcynum and others. dfcymessage is declared as DataType.Character with a length of 64000. Each entry also sets Property, IsPrimary, IsIdentity and MaxNumKey. Only dfcynum is primary, and every MaxNumKey here is 0.

These columns hold whole numbers: keys, user numbers, flags and levels. Declaring them as generic numerics probably means the data layer treats them as decimals or wide numerics when it binds parameters or converts read values, which does not match the backing fields or the database. The same correction is going through the other table definitions. In those, Numeric becomes Integer for keys such as rcmaracctstatnum and clmdetailitemnum, and String becomes StringFixedLength for bounded codes like procedurecode. In this file the message column moves from Character to String. Probably the DataType names are being realigned across the project, so every definition has to follow the same mapping or it ends up with the wrong type.

I keep the change to the type argument of each constructor. The comment above the array warns that index entries pick columns by position, so inserting, reordering or restructuring entries would quietly change what each index covers. I leave the array shape, its size of 25, each Property string, IsPrimary, IsIdentity and MaxNumKey exactly as they are. I do not rewrite the array into named variables like some other definitions use, because that adds risk to the positional index mapping for no gain. The 64000 length on dfcymessage stays. Only its type name changes.

A few columns in the array fall between the ones I am editing, and I leave them alone. Their types need a check before I assume they belong to the integer group, since they may be dates or decimals on purpose. I also need to check that the backing fields such as _dfcynum and _flags are integer-typed, or that the conversion code copes when an Integer column is read into them. flags probably carries bit values, so I should confirm the integer type is wide enough for any high bits in use. Because dfcynum is the primary key, lookups and the key handling that reads IsPrimary should still work, but integer comparison on the key deserves a check.

Beyond this file, the remaining table definitions in the project need the same treatment. Any code that switches on DataType, such as parameter creation, reader conversion and length validation, probably needs a look to confirm that Integer and the string types are handled where Numeric and Character were before. A definition left on the old names would be inconsistent with the rest.

A test should build this table definition and assert that it has 25 columns in unchanged order. It should check that dfcynum and the other edited columns report the integer type, and that dfcymessage reports the string type with length 64000. It should confirm dfcynum is still the only primary column and that the indexes resolve to the same column names as before. A round trip that saves and reloads a row should show integer values coming back unchanged and the full message text intact.